When a free kick or similar set piece is awarded, the player picked to take it is not reliably the team-mate nearest the ball spot. The nearest player should be chosen so restarts look sensible and play does not stall while a far-away player walks over.

The selection starts by setting MatchGlobals.chosenOneForFreeKickEtc to 0, then loops c from 1 to 9 and switches to c whenever team[c] is closer to (x, y) than taker(). The comparison depends on what taker() returns at that moment. I still need to confirm its exact definition, but it probably does not reflect the running best candidate, for example because it uses a different index or a cached sprite. If so, each candidate is compared against a fixed or unrelated position, and the last player who beats that position wins rather than the nearest one.

I'll make the comparison explicit against team[chosenOneForFreeKickEtc].sprite, so it is a plain running minimum over indices 0 to 9. That removes any reliance on taker()'s internals. Changing taker() itself could affect its other callers, so I won't touch it. Ties keep the earlier index because the test is strict less-than, and the loop bounds stay as they are. A test should place players at known distances from the spot and check that the closest index is chosen, including when index 0 is closest and when a later player is nearer than several earlier ones.